Buttons made with the scene-building helper have no text of their own, so each caller has to attach a caption, and some forget or place it differently. Store items carry captions below the button, while others, like the tutorial's "next" button, add one by hand. Every helper-built button should show its name centred on it, consistently and without extra code at each call.

Right now `Btn` builds a 2 x 2 box at the given offset, adds a `Button`, and wires up the notification, layer and extra GameObjects, but it shows no text. The store loop adds a `Label` at 0, -1.2 under each product button with `productNames[i]`. The tutorial's next-tutorial popup makes a button and then a separate "Okay" label centred on it. I want the caption to come from `Btn`, so I'll add `Label("Label", button.gameObject, 0, 0, name)` just before it returns, and update the summary comment to match.

With that, the store's own label would give a second caption on each product, so I'll drop it. The product button's name is already `productNames[i]`, so the text stays the same but moves from below the button to its centre. The tutorial can now find its child named "Label" through `transform.Find` and keep that `exSpriteFont` as `tutorialEndText`. Any other `Btn` caller that adds its own label probably needs checking for duplicates. A test should confirm each `Btn` result has exactly one child named "Label" at the origin whose text is the button's name.